The gameplay scenes under test do not hold the same managers as the scenes the program runs. The tutorial missions, the autosave, the pause menu and the confirmation dialogs are only there when a switch is turned on. Tests should always exercise the full scenes the player gets.

Today Boot carries a static SelfRunningManagers property, off by default. The program sets it before Boot.Start, and SceneManagers.Main and Gameplay add MissionController, AutoSave, the pause menu and the notifications only when it is true. Tests therefore run scenes without these managers. They add MissionController themselves and fire PlayCatMissionEvent by hand. I am removing the property so the scenes always hold every manager, and I am dropping the setter from the program. Keeping the flag and turning it on in tests would still leave two scene setups to maintain.

This affects the tests. A new game now starts the cat mission chain and pauses on dialogs. Tests need a way to start a free game, which means turning ShowIntroductionMissions off before NewGame. They also need a way to answer an open confirmation dialog through its buttons. FlowMissionTests should stop adding its own controller and firing the event. Other tests that answer CreateNotificationEvent directly or assume no missions still need a look.